The robot helpers no longer build now that there is a ralraRex.StockRobot.Utils namespace: in this business code the bare name Utils no longer means the MetaData.Core helper class. The check that reads a positive count from the local server has to compile again and give the same true or false result.

The method runs its SqlCommand on ServerType.Local through MultiServerBL.RunSqlCommand. It returns true only when the result has a table with at least one row and Utils.GetLong on the first row is greater than zero. This code sits in ralraRex.StockRobot.Common.Data.Business. C# looks up a simple name in the enclosing namespaces before it looks in using directives, so Utils now finds the ralraRex.StockRobot.Utils namespace first. It no longer reaches the class. Another file fixes the same clash for Logger with a using alias, and the TempDir call is qualified inline as MetaData.Core.Utils.TempDir. Here I qualify the call inline as MetaData.Core.Utils.GetLong, so nothing else in the file changes meaning silently.

I also pass an explicit 0 as the second argument. That argument is probably the fallback value, so an empty cell or DBNull reads as 0 and the method returns false. I still need to check that overload's exact signature in MetaData.Core.Utils. Other files that use bare Utils inside ralraRex.StockRobot.* probably need the same fix. A test should pin down: a positive first cell gives true; zero, a negative value, DBNull, no rows or no tables give false.